This form, like the other immigration-process screens, decides what to show and enable by comparing the procedure type id against bare numbers: 58, 57, 56, 60 and 126. Nobody can tell from the code which procedure each number means. Keeping these checks consistent with the sibling forms, which repeat the same ids, is error-prone. The checks should name the procedure types they mean, using the shared names for immigration procedure types. Behaviour must not change: the same procedures show the notification certificate button, disable stage approval and run the DNV observation checks as today.

Today this form hard-codes procedure type ids in three places. The first is a check near the top that groups types 58 and 57. The second is the chain that shows btnCedulaNotif and disables cmdProbarEtapa, for 58 (only when FechaHora is on or after fechaFinEvalua.Date and texto is non-null), 57, 56 and 60. The third is the block that loads TramiteObservadosDnv for 58, 57, 56 and 126. The same numbers appear in the neighbouring forms: in the stage-validation checks against FECHA_NUEVO_TUPA, the quality-340 Mercosur rule and the expedient-state branches. Nothing ties a number to a meaning, so a typo or a drifted list would go unnoticed.

I want to replace each integer literal with the matching member of TipoTramiteIMN from Torbeto.Sim.Comun, cast to int because IdTipoTramite is an int. That means adding a using for Torbeto.Sim.Comun here. The mapping I rely on is CAM_CALMIG for 58, PRO_RES for 57, PRO_PERM for 56, PER_TRAB for 60 and PER_TEM_PTP for 126. The sibling forms also use SOL_VISA for 55, CAMCLAVISA for 59 and REG_MIGRA_EX for 113. I need to confirm the enum's numeric values match these exactly, because the whole change is supposed to be behaviour-neutral. A constant class would also work. But an enum gives one typed place that all these forms can share, and I'm applying it the same way across the sibling forms so they stay consistent.

The string comparisons on TipoTramite against "58", "57", "56" and "60" stay as literals. I could derive them from the enum value with ToString. But that field's format (leading zeros, padding) probably needs a look before I touch it, so I keep those comparisons exactly as they are. The order of the else-if chain, the date condition on the 58 branch and the fact that 60 is not in the observation block all stay as they are. The existing comments quoting the numbers remain accurate, since the ids themselves don't change.

A test should pin down that each named value equals the old literal: 58, 57, 56, 60 and 126 here, and 55, 59 and 113 in the other forms. For this form, it should check that a 58 procedure before fechaFinEvalua does not show the certificate, and that 57, 56 and 60 do show it with cmdProbarEtapa disabled. It should also check that only 58, 57, 56 and 126 enter the observation lookup, and that 60 does not.